Several file-pick and cancel paths on the form crash when the folder drop-down they compare against has nothing selected. Picking the third point layer or the line layer before the earlier layers are set, or cancelling a dfs2 open dialog while its folder list is empty, throws instead of carrying on. An empty slot should simply count as having no folder. A new file should then be accepted because it cannot clash with an empty slot, and a cancelled grid slot should read "Input dfs2 file not read." This matters because users fill the slots in any order.

Each of these handlers rebuilds a folder from a path combo box by reading comboBox_X.Items[comboBox_X.SelectedIndex].ToString(). For the third shapefile it does this for both comboBox_ShpPathIn1 and comboBox_ShpPathIn2, so it can reject a file that duplicates layer 1 or layer 2. For the line layer it checks only comboBox_ShpPathIn1. In the dfs2 cancel branches for input 1 (two places) and input 2, OkHeader is recomputed by comparing the stored FilePath with the selected combo entry. None of these places checks whether anything is selected first. When SelectedIndex is -1, the indexer throws and the handler stops partway through.

The cause is the hidden assumption that the other slot has already been filled. That is probably true in the usual top-to-bottom workflow. It fails when a slot is still empty, for example when the user starts with a later layer or cancels the very first dialog for a grid. The comparison is only a guard, so an exception from it is never the behaviour anyone wants.

My fix is to use an empty string as the folder whenever SelectedIndex is -1, and otherwise to index Items exactly as before. I could read the combo's Text or SelectedItem, or wrap the comparison in a try/catch. Text could hold something that does not match any registered folder. A catch would hide other faults. Keeping the SelectedIndex-based read preserves today's behaviour whenever a selection exists and changes only the -1 case. I am writing the same conditional inline at every site so that it matches the sibling handlers for run-1 and run-2 points and the dfs2 input 2 and 3 cancel paths, which need the same guard. That includes the comment in the run-1 points handler that currently says the indexer throws, which needs rewording.

Now the edge cases. Path.Combine("", name) yields just the bare name from the text box. The dialog's FileName is a full path, so the equality almost certainly fails and the file is accepted. That is the right answer, since an empty slot cannot hold a duplicate. With a selection present, the case-insensitive duplicate rejection works as before. For OkHeader, FileName must be non-null and equal the name box, and FilePath must be non-null and equal "". A real stored folder is probably never empty, so OkHeader comes out false and the status shows "Input dfs2 file not read.", which is the intended outcome for a slot with no folder chosen. If FilePath could ever be "", the header would be kept, and that probably deserves a look.

Other pieces move in the same round. The constructor enters quiet mode on any argument and then indexes args[0] through args[4]. I want it to require at least five arguments and otherwise open the window normally. The no-points abort path should close the log through _logfile.Close(!_quietMode) rather than only displaying it when not in quiet mode. Quiet mode drives these same click handlers with empty combos, which is probably where the -1 case shows up most.

Tests should pin down several things. Picking the third point layer and the line layer while the layer 1 and 2 combos have no selection must not throw, and the name box must be filled. Cancelling each affected dfs2 dialog with no folder selected must leave OkHeader false and set the status text. With folders selected, choosing a file that matches an existing slot in a different letter case must still be refused. An unattended five-argument run should complete, including one where the run-1 grid has no extension. Its outputs should be run1grid_adjusted, run1grid_adjusted_Weights.dfs2 and run1grid_adjusted.log.